Numeric property rows get the wrong value type. A row whose rule is a plain number with no unit, such as the Rackett parameter, becomes Integer, even though such values can be fractional. Temperature rows (TEMP_NUM) fall through to Boolean. All numeric rows should be Real, with or without a unit.

The switch on the content validation rule groups NUMBER_FRACTION, PH_NUMBER, PERCENT_NUM and the other numeric rules before them. That group then checks Property.nUOMValidationId. If it equals UOMValidRule.EMPTY_UOM the row gets TypeValues.Integer; otherwise it gets Real. The unit says nothing about whether a value is whole. Unitless parameters like the Rackett parameter (NUMBER_GT_0) are fractional, and NUMBER_FRACTION is fractional by name, so the Integer branch is wrong. TEMP_NUM is not listed at all, so it hits the default and becomes Boolean, which is clearly wrong for a temperature.

My fix is to add TEMP_NUM to the numeric group and return Real for that whole group with no condition. I considered keeping the unit check and only fixing TEMP_NUM, but no numeric rule here guarantees whole numbers, so the check has no purpose. I also update the comments so they no longer describe the unit split or name TEMP_NUM under the default. TEXT_INPUT and DEF_TEXT_INPUT still map to String, and EMPTY still maps to Boolean. Tests should cover:
- a NUMBER_GT_0 row with EMPTY_UOM gives Real
- a PRESSURE row gives Real
- a TEMP_NUM row gives Real
- EMPTY still gives Boolean

Anything that consumes the Integer type for these rows probably needs a check.